Saving a capture fails when an image is missing. The single-image save breaks on a null image. The side-by-side save only copes with a missing right image, and breaks when the left one is absent. Saving should write whichever image exists and do nothing when there is none.

Today the one-image SaveImage hands its BitmapSource straight to BitmapFrame.Create. A null image therefore fails before any file is written. The two-image overload falls back to the single-image save only when right is null. A null left goes on to the DrawingVisual composition and probably fails there. I make the single-image save return early on null, so it writes no file at all. The pair overload then needs only one change: when either side is null, pass "left ?? right" to that single-image path. This handles all three cases. Only left present writes left, only right present writes right, and both null writes nothing. Handling these cases inside the composition code would be messier.

The doc comments get updated to state this behaviour. Callers may now need to know that a missing image quietly produces no file. Tests should check three things: both null leaves no file at the path, left null saves exactly right's pixels, and right null still saves left's pixels.